On the special open-server activity page, after one section is opened, the section it closed cannot be opened again by clicking its title. Each section's title should always open that section, so players can move between the four sections freely.

In M_OpenActivityDaySpecial, opening a section loops over all sections. Every section other than the chosen one has its ContentObj deactivated, but its ItemState entry is left as it was. ItemState probably records whether a section is open, so a closed section still counts as open. Its next title click then probably closes it instead of opening it. The fix is to set ItemState[i] to false in that same else branch, next to SetActive(false), so the flag and the visible state always match. I prefer that to rereading activeSelf on each click, because ItemState is the state the rest of the script already uses.

To test this in the shop tests, the host's prefab placeholders need four-element arrays for the page's ActivityDes, ContentNode, ContentObj, TitleBtn, UnfinishBar and TitleName. The prefab summary comment then has to say lengths "other than" the placeholder's 6, not "past" it. The test opens the special tab, clicks TitleBtn1 and then TitleBtn0, runs a frame, and checks that ContentObj0 can be found, which means it is active again.